The jackpot view breaks when the jackpot amount is larger than a 32-bit integer can hold: parsing the money string throws or overflows. It needs to handle large jackpot values. Also, closing the help panel should always leave it marked closed rather than flipping its state.

Right now the view keeps `start` as an int and fills it with `int.Parse(str_money)`. Once the jackpot string goes past the int range, the parse throws an overflow exception and the jackpot display stops updating. Widening `start` to long and switching to `long.Parse` covers realistic jackpot sizes. `stop` is still an int, so any arithmetic or comparison between `start` and `stop`, or any place that passes `start` into an int parameter, probably needs a look so it does not truncate or fail to compile. A test should feed a money string above the int maximum and check that it parses and displays.

Separately, CloseHelp fades the help background out and then toggles `is_open_help`. If it runs when the flag is already false, for example from the timed close coroutine after a manual close, the toggle marks the help as open while it is hidden. Setting it to false makes the close idempotent.